For server connections, the data design view's schema tree does not let a user see a table's or view's columns. Double-clicking a table does nothing because the node has no children yet, now that tables are no longer loaded with all their columns up front. Double-clicking a server table or view should fetch its columns on demand and expand the node, so users can browse fields without every table's columns being queried in advance.

Today FieldList_MouseDoubleClick takes the SelectedItem and toggles IsExpanded only when the node's SchemaInfoCollection is non-null and non-empty. The view model used to fill in the Tables and Views folders when the source loaded, but it read columns only for tables already on the canvas. That eager loop is going away, and elsewhere schemas coming from the wizard have their tables listed as soon as the connection provider is set up. So a table node in the tree now usually has no children, and the double-click falls through without doing anything. I want the tree to read columns the first time the user opens such a node. The existing toggle check then sees the new children and expands the node in the same gesture.

I add a LoadColumns method on the tree's data object and call it from the double-click handler when the node has no children. It acts only on Table or View nodes that have a grandparent (schema, then Tables or Views folder, then the table), and only when SchemaProvider is set. It passes the grandparent's ColumnName as the schema and the node's ColumnName to GetTableColumns. It then fills the node through SchemaInfo.GenerateTableColumnInfo as TableColumn nodes, carrying the ConnectionType, OdbcType and SelectedTables. Folders, columns and schemas are skipped. A table that truly has no columns is simply queried again on each double-click, which is harmless.

The removed eager loop also had Salesforce and ODBC ANSI SQL branches. LoadColumns calls only GetTableColumns, so those providers probably still need a look. A test should double-click an unexpanded server table and check that it gains column children and expands. It should also check that a second double-click collapses the table without another fetch, and that a folder node triggers no column query.